The key that encrypts the values in BlobCache.Secure is stored in BlobCache.UserAccount, so it lives in the app's own caches next to the data it encrypts. It should be kept in the device keychain instead, and none of the app's caches should hold it afterward. Users who upgrade must still be able to read the values they already saved.

Right now ProtectedCache builds its key lazily with GetOrFetchObject on BlobCache.UserAccount under "ProtectedCacheKey". If the entry is missing, it creates 32 random bytes, stores them there and blocks on Wait. To keep the key out of the caches, I will read it as a generic-password SecRecord with service "BradaRio" and account "ProtectedCacheKey", and return its ValueData when SecKeyChain.QueryAsRecord succeeds. I can't keep GetOrFetchObject with a different backing store, because that call writes the key into the cache whenever the entry is missing.

A fresh key on upgrade is not an option either. Everything already encrypted would become unreadable. So when the keychain has no key, I will migrate: read the old key from UserAccount with GetObject<byte[]>, and fall back to new random bytes only on KeyNotFoundException. Then I add the key to the keychain with AfterFirstUnlockThisDeviceOnly, so it is readable after the first unlock and stays on this device. Last, I invalidate the UserAccount entry so no copy is left behind. The Task import is no longer used, and Foundation and Security are now needed. The header comment should say the key lives in the keychain.

A test should encrypt with one ProtectedCache instance and decrypt with a second one, which shows the key persists across instances. It should also check that LocalMachine, UserAccount and Secure hold no byte[] objects afterward.